When a page has more than one BindablePicker, choosing an item in one picker can set its SelectedItem to an object from a different picker's list, namely whichever picker last had its ItemsSource set. Each picker should resolve its selection against its own ItemsSource. Also, with no DisplayMember set, SelectedItem should be the actual source object rather than its display string.

Right now BindablePicker keeps the source list in a static field, itemSource, and OnItemsSourceChanged overwrites it every time any picker gets a new ItemsSource. OnSelectedIndexChanged then reads that shared field, so with two pickers on screen the one bound first searches the second one's collection. The fix is to make the field an instance field and have OnItemsSourceChanged assign it on the picker it receives, picker.itemSource, not on the type. I'll reword the summary comment so it no longer describes the sharing. The one place to change, OnItemsSourceChanged, already has the picker cast from bindable.

In the branch where DisplayMember is empty, the code currently sets SelectedItem = Items[SelectedIndex]. That gives back the display string, not the bound object, which breaks the two-way binding for non-string items. I'll index into itemSource instead, using Cast<object>().ElementAt, since IEnumerable has no indexer; that needs System.Linq. It assumes Items and itemSource stay in the same order, which holds because Items is rebuilt by walking newvalue. I still need to check how that method guards against a SelectedIndex of -1 and against a null itemSource. A test should bind two pickers to different lists and check that each one's SelectedItem comes from its own list and is the source object.